The 短消息权限 page (brirezo/msgqx.aspx) in the system-management area has no test, although every other page in that area does. It lets an admin choose, for each user kind, what messaging rights apply. Nothing checks that it is reachable from the left menu, that it shows the stored settings, or that saving replaces them and shows the new ones on reload. A regression here would quietly give users the wrong messaging rights. Add coverage for this page, and list it in the class summary of pages this test class covers.

The system-management test class walks through the code-maintenance, user, user-group, module and college pages one by one. Its summary lists each page it covers. The message-rights page msgqx is neither listed nor tested. Nothing else in the project needs to change for this: I only add a test and update the summary so it names 短消息权限(msgqx) next to the other entries.

The page works from the message_qx table. Its rows are keyed by lb, which I take to be the user kind, and carry columns such as def_user. To get a known starting state, I delete the rows for lb '1' and '2' and insert two fresh ones: lb '1' with def_user '1' and lb '2' with def_user '0'. The seeded rows matter. They mean a save has to rewrite existing rows, so the test probably exercises the update path rather than a first insert. I note that in a comment so the seed isn't "simplified" away later.

After logging in as admin, I first check that leftmenu.aspx?ma=19 links to brirezo/msgqx.aspx in the main frame, which covers menu reachability. On first load I expect ckbsdxs1 to be checked. That pins down that stored values are read back, and it probably corresponds to def_user '1' for kind 1. The names look like a field prefix plus a kind suffix. ckbnj has no suffix and is probably a setting shared across kinds. The exact mapping to columns still needs a look in the page code, but the test doesn't depend on it beyond these names.

Before posting, I strip every checked="checked" from the page HTML. The browser helper probably builds the form post from the current markup. Without the strip, boxes that were already on would be resubmitted, and the test couldn't show that unchecking works. Then I post only ckbbyxjs1, ckbqtyxxs2 and ckbnj through $cmdAdd and expect the alert('保存信息成功!') confirmation. Doing the post this way, not as a separate insert-then-read check, exercises the real save handler end to end.

The decisive assertion comes after a reload. The set of checked inputs must be exactly ckbbyxjs1, ckbqtyxxs2 and ckbnj, in that order. Comparing the full sequence of name="…" checked matches, not just testing each box, catches two faults: the earlier ckbsdxs1 setting surviving, and a setting for one kind leaking into the other. The order follows the page's markup. If the layout is reordered, the expectation moves with it.